The analytics event here still declares its Firebase and Flurry parameters as the old wrapper parameter types, while other events now declare them as plain dictionaries. Its parameter methods should return plain dictionaries too, keeping the same keys and values, so every event speaks one shape to the analytics layer.

Right now `firebaseParams()` returns `FirebaseEvent.Params` and `flurryParams()` returns `FlurryEvent.Params`. Each builds the value by chaining `addAnd` onto `createEmptyParams()`. Firebase gets "method", "successful" and "price", and Flurry gets the same kind of fields as strings. Other events, such as the agreement event's `firebaseParams`, already return `IDictionary<string, OneOf<string, long, double>>` from the same builder. So the wrapper return types are probably on their way out. I change only the declared types to `IDictionary<string, OneOf<string, long, double>>` and `IDictionary<string, string>` and leave the builder chains alone. I'd rather not rewrite them as dictionary literals, because keeping the chain keeps the keys and value conversions the same. I still need to confirm that `createEmptyParams().addAnd(...)` really yields a value assignable to those dictionary types.

Both methods are virtual, so any subclass that overrides them has to change its signature the same way, or it won't compile. I'll search for overrides and callers that expect the old types. `System.Collections.Generic` comes in for `IDictionary`. The `Extensions` using looks unused and can go. A test should check that both methods still produce the same keys with the same values for a sample event.